The self-service inquiry forms (attendance day summary, end-of-service balance, leave balance, pay cycle info and others) stop building once other classes with the same short names as our tables, such as MPParameters, SDSParameters, MPPayCycles and MPAttendanceSummary, exist under the Forms namespace. In that namespace a short name such as SDSParameters or MPAttendanceSummary can no longer be trusted to mean the application table, so the wrong type is picked up or compilation fails. These forms must build again and keep working exactly as before, with every table and its static helpers resolving to the intended application type.

The form code sits in namespace Dynamics.AX.Application.Forms and refers to application tables by short name: MPPayCycles for the dateCaller field, MPAttendanceSummary for the data source buffer and the map table in displayOption, and SDSParameters, MPParameters and MPPenaltyPayCycle for static calls such as find(), getTeamWorkers() and findByPayCycle(). C# resolves a short name from the innermost scope outward. Anything called MPAttendanceSummary that is nested in the form, or anything with these names in the Forms namespace, wins over the table in Dynamics.AX.Application. The trace string for displayOption names a nested MPAttendanceSummary inside the form, so that name already clashes inside its own data source class. For SDSParameters, MPParameters and MPPayCycles the clash probably comes from same-named types in the Forms namespace, and I still need to check which ones exist.

The fix that holds regardless of what else appears in those scopes is to write the global::Dynamics.AX.Application prefix wherever the code means the table. A using alias or a namespace-level using would not help, because nested and enclosing-namespace types still shadow imported names. Renaming the nested data source classes would break the form metadata binding. The code already writes Dynamics.AX.Application.MPAttendanceSummary.__k_Worker_ID for field ids. That form has no global:: anchor, so it still depends on nothing shadowing "Dynamics" from inside the form. The global:: form is the unambiguous one, and some sibling code already uses it for DRABETROPayCycleInfoView.

In this file I qualify the dateCaller field and its initialisation in __InitFields, the mapTable local and its fallback new in displayOption, and the backing field and fallback construction in the MPAttendanceSummary getter. I also qualify the getTeamWorkers calls in the range-building code and in init, the MPParameters.find() checks for ShowTimeCorrectionStatusInSummary and PenaltyPayCycleId, and the MPPenaltyPayCycle local together with its findByPayCycle call. Other names stay short: MPPayCycleWorkers, MPPenaltyPayPeriod, the MPAttStatus enum, and the casts written as "as MPAttendanceSummary". The casts are worth a look. If the short name there still means the nested class, the cast result could differ from the qualified variable it is assigned to. I will check that this file and its siblings compile cleanly and behave as intended.

The same pattern appears in the sibling inquiry forms. The end-of-service balance form uses SDSParameters, MPParameters.find().HideEOSBalance and MPLegalCommitment.GetWorkerCommitmentAsOfDates. The pay cycle info form builds its worker range from getTeamWorkers. The leave balance form declares MPLeavesBalances, MPLegalCommitment, MPLeaveGroups and MPLeaveTypes, including in the insertLeaveBalance signature. These need the same treatment in the same pass, or the build stays broken. Other forms beyond these probably need a sweep as well.

Behaviour should not change. Each qualified name points at the type the short name was meant to reach. When a data source is missing, the fallback still returns a fresh table buffer. displayOption still calls SetNullCursor on a new buffer when the map table is null. The inquiry-for-whom control still shows only when RequestOnBehalfOf is set and the team has more than one worker. The penalty cycle branch still tests cycle.RecId against 0.

Verification is mainly that the solution compiles with the conflicting types present. Beyond that, a test should open the attendance summary inquiry and confirm that the worker range is filled from getTeamWorkers for both the self and team selections. It should also confirm that the time-correction column toggles according to the parameter, that displayOption colours rows by MPAttStatus, and that the penalty period lookup finds the configured cycle. The leave and end-of-service inquiries should give the same balances as before.